The doc comments in the MessagePack save-data helper are inconsistent with the rest of the utility code. The summaries run to several lines and mix a one-line description with implementation notes about why fields are used and why constructors are skipped. Each summary should be a short one-liner ending in a period. The implementation notes should sit next to the code they explain. The helper class should also be declared like the other utility classes.

MessagePackUtil is a public static class whose summary explains three things at once. It says it converts save data, that saved classes keep their state in private fields, and that reading bypasses constructors and properties because classes like UserConfig save from there. FieldObjectFormatter<T> has a similar multi-line summary, and FieldObjectResolver has a one-line summary. I want each summary reduced to a single sentence ending in a period, which is probably the house style elsewhere in Generic.Util. The rationale still matters, so I'm moving it rather than deleting it. The note about private fields goes as a line comment above the options field, where the resolver chain is built. The UserConfig reason joins the existing "create without calling the constructor" comment beside RuntimeHelpers.GetUninitializedObject, since that call is exactly what it justifies.

I'm also dropping static from MessagePackUtil to match how the other utility classes are probably declared. The static options field keeps working either way. Before I do that I need to check two things. First, the class must not define extension methods, because those only compile in a static class. Second, callers must reach it only through static members, and other files may need the same tidy-up. The formatter's summary used to spell out that missing entries stay default and unknown keys are skipped. That behaviour should still hold, and a round-trip test is worth having. It should pin down that a missing field stays null, an unknown key is ignored, and the constructor is never run on deserialize.